Loading an empty folder as a library currently succeeds quietly. Source points at the folder and Packages, Products, FullCatalog and Catalog are all empty. A wrong or unpopulated path then looks like a valid but empty library. This behaviour is being revisited, so the test suite must stop requiring it.

Today the test AnEmptyLibraryHasNoContents builds an empty subdirectory under _dir and calls LibraryManager.LoadDirectory on it. It then asserts that Source equals that path, that every collection is empty, and that GetRequiredDevice("MTN-4") returns null. That test pins the "empty is fine" contract. Once LoadDirectory handles an empty directory differently, probably by rejecting it much as LoadZip already throws FileNotFoundException for a missing archive, the test would fail. It also describes behaviour we no longer want, so I am dropping it rather than bending it.

The neighbouring missing-path test stays as it is. The new expectation for empty folders probably needs its own coverage next to the loader change in the other files. That coverage should pin what happens to LibraryManager's state after a rejected load. I still need to check whether Source and the collections keep their previous values or are reset, and whether anything else relies on loading an empty directory.